In Player1's death handling, and in the matching code in the flag-mode player scripts, the dropped body and gun are instantiated into locals like clone and combo with an `as Rigidbody` cast, and those locals are never read. The compiler warns that the variables are assigned but never used. The flag drop does the same thing with an unused Transform. I want these warnings gone so that real warnings are easier to notice. Death and drop behaviour must not change at all.

In Player1, each of the three health-reaches-zero branches declares two Rigidbody locals, clone and combo. Each one is assigned `Instantiate(body, ...)` or `Instantiate(gun, ...)` cast with `as Rigidbody`, both at deadSpawn's position and rotation. Neither local is used after that. Next, the code destroys the "Shotgun" child, calls DetachChildren and sets isDead. The cast and the locals do nothing at runtime. If body or gun were not Rigidbody prefabs, the `as` would yield null, and nobody would notice because nothing reads the result. The only effect of these locals is the unused-variable warnings. The simplest fix is to call Instantiate as a statement and drop both the cast and the locals. I could instead keep the results and use them, for example to apply a force to the dropped body. That would be a behaviour change, which this cleanup should not be.

I make the same edit in every branch so the three stay consistent. The same pattern appears in Player1Flag, Player2Flag, Player3Flag and Player4Flag, with different local names such as bodyClone/gunClone and newShotgun/newGun. Those files change the same way, and so do the unused flagDrop and deadFlag Transform locals in the flag-drop branches. The remaining player scripts probably need a look for the same thing. Nothing about spawning changes: the same prefabs still appear at deadSpawn, the shotgun is still destroyed before DetachChildren, and isDead is still set. A check should confirm the project compiles without these warnings. A play test should confirm that a kill still spawns a body and a gun at deadSpawn and that a carried flag still drops.